The property-grid code in OblaLio.UserInterface (the report and print option descriptors, the type converters) refers to a bare `Attribute`. In this namespace that name probably no longer resolves to the .NET attribute type, so the code fails to compile or binds wrongly. These signatures should keep meaning the framework attribute type.

Today the `ICustomTypeDescriptor` members `GetEvents(Attribute[])` and `GetProperties(Attribute[])`, the descriptor constructors such as `ReportPropertyDescriptor(ReportProperty, Attribute[])`, and the `TypeConverter.GetProperties` overrides all use the short name `Attribute`. The cause is probably that a type called `Attribute` is now visible inside `OblaLio.UserInterface` or an imported namespace. That makes the short name ambiguous, or worse, binds it to our type. Then the interface members no longer match and the overrides have nothing to override.

I'll write `System.Attribute` at each site rather than add a per-file `using Attribute = System.Attribute;` alias. An alias can hide the conflict from the next reader. Renaming the other type would reach beyond this UI code. The method bodies stay the same. They still pass `attributes` on to `TypeDescriptor` or `base`, and the caching note about the first call's attributes still holds. The other descriptor and converter files need the same treatment, and I still need to search the rest of the project for bare `Attribute[]`.

The main check is that it builds cleanly. A test should also confirm that the property grid still lists the report and print rows, and still lists the margins sub-rows.